The installation code decides which boards are stand-alone devices, and which board is the TCP one, by switching on raw hardware IDs. Some files write them in decimal (130, 131, 133, 134, 135, 138) and others in hex (0x82, 0x0083 and so on). A reader cannot tell which board each number means, or confirm that the copies agree. Some local names also mislead, such as `XpType` for a loader flag and the misspelt `pratTypeMSG`. I want these checks to name the boards they mean and the locals to say what they hold, with no change in behaviour.

At present, the stand-alone check in this file returns true when `devInfo.EthID_HW` is 130, 131, 133, 134 or 135. The TCP check returns true only for 138. The same five IDs appear in at least three other installation files, written as 130–135, 0x82–0x87 or 0x0082–0x0087. They are the same values in a different base, but nothing in the code says that 0x82 and 130 are the same board. A maintainer adding a board type has to find every copy by hand and work out what each literal means. That is the real problem: the set of stand-alone boards is a fact about hardware, and it is spread across the code as unnamed numbers.

My fix is to switch on named board-type constants in `GlobalApp`: `_brdType_WinWipers`, `_brdType_NavLight`, `_brdType_16chAP`, `_brdType_FireAP`, `_brdType_Bnwas` and `_brdType_TCP`. I use the same names in every switch. I also considered moving the whole check into one shared helper, since the switch is nearly identical in each place. But that changes call sites and the structure of several forms, while this task only asks for clarity. Named constants keep each switch in place and still make the copies easy to compare. Because case labels must be compile-time constants, these have to be `const` values of a type that matches `EthID_HW`, not static readonly fields. Their values must be exactly 130, 131, 133, 134, 135 and 138, or the behaviour shifts quietly. Note that 132 is not in the set, and it must stay out.

The local renames carry no logic change. In the two loops that expand failed devices, `nodeEvent` is not an event. It is the `PraxisDeviceNode` of an installer whose `SuccessfulInstall` is false, so `failedNode` fits. In `GetLoaderStatus`, `XpType` holds either byte 4 of the payload, for lengths 14, 26, 38 and 110, or bit 0 of byte 2, for lengths 28, 42 and 126. For any other length it is set to 255. The switch on it returns false for 0, and the comment says only 1 means the device is running its loader. So the value is a loader status, not a type. I rename it `loaderStatus` and reword the comment to say "loader flag" and "unknown values". The length tests and the 255 fallback stay untouched. `pratTypeMSG` in `GetTYPE_MSG_Data` is simply a misspelling of `patTypeMSG`, which matches the `patMSG` parameter.

In the other files, the same switch blocks get the constants. Comments listing the `UploadSuccess` members change from None/Failed to NoAttempt/FailedAttempt. The `(int)` casts go when `controlBoxColors` is indexed by `uploadResultForm.loaderUpload`, `applicationUpload` and `languagePackUpload`. Dropping those casts only compiles if those fields can serve as an array index directly, so I need to check their declared type in `DeviceInstallResultForm` before removing them. The redundant `(object)` casts on `Items.Add` can go without risk.

The main edge case is an ID that one file's literal list included and another's did not. Comparing the lists, the decimal and hex sets match: 0x82, 0x83, 0x85, 0x86 and 0x87 are 130, 131, 133, 134 and 135. So replacing all of them with the same five names keeps every site's behaviour. `ExpandNode` and the `BeginInvoke` path are unaffected by the rename.

A test should pin the mapping. The stand-alone check should be true for 130, 131, 133, 134 and 135, and false for 132, 136 and 138. The TCP check should be true for 138 alone. `GetLoaderStatus` should still return false for a 14-byte payload with byte 4 set to 0, and for an odd length such as 20.